The neighbour query for a collider that is already in the quad space misses overlapping colliders that sit in neighbouring quads, for example when two colliders straddle a quad boundary. It also always reports false even when it finds overlaps, and it misbehaves for a collider that has no branch. Adding the same collider again seems to insert it into the tree twice. Queries should return every overlapping collider and report correctly whether any were found.

Right now the query looks up the collider's leaf and searches its own branch. It then walks up through the ancestors and checks only the leaves stored directly on each ancestor. Subtrees that sit beside that path, such as a sibling quad holding a collider that overlaps across the boundary, are never visited. Those overlaps go unreported. The method also ends with a hard-coded false, so callers cannot trust its result. It dereferences leaf.Branch without checking it, although a leaf can exist with no branch. On the add side, Root.Insert runs every time. When an existing leaf is reused, probably the path where LeafLookup already holds the collider, the leaf is inserted again while it is still in the tree.

To fix the walk, at each ancestor I search the other three child branches with the existing SearchRect, passing the collider's Bound. I skip the child I just came up from, which I track as I go, because that subtree has already been covered, and searching it again would add duplicates. I guard the lookup with a null check on leaf.Branch, and I return whether collidables is non-empty. On add, I insert only when the leaf has no branch. I still need to check that SearchRect with a null filter does not add the collider itself. A test should place two overlapping colliders in adjacent quads and confirm each one finds the other. Re-adding a collider should not duplicate it, and a query with no overlaps should return false.